The tree control's image-list handling calls CntImageList through members with meaningless names (h, J, i), so nobody reading the tree code can tell which call checks for SVG images and which returns the SVG or raster collection. The same opaque names show up in other controls, such as the task panel. CntImageList now exposes these under descriptive names, and the tree control should call those so the intent is readable. The event handlers should also compile cleanly without ambiguity over CancelEventArgs and read consistently. Behaviour must not change.

The tree control assigns an image list in two places: the UseImageList path and the ImageList setter. Both cast to CntImageList and ask h() whether it holds SVG images. If it does, they take J(). If not, they take i(). The result goes to ColumnsImageList and StateImageList, or is stored until UseImageList becomes true. CntImageList now has HasSvgImages, GetSvgImageCollection and GetImageCollection, and the task panel already calls GetImageCollection. So the tree should switch to the same names. The branching stays exactly as it is: SVG collection when there are SVG images, the plain collection otherwise. A wrapper or alias on the tree side would only keep the opaque names alive, so I'm calling the named members directly.

While I'm in the file I'm doing two small cleanups. OnTreeShowingEditor takes an unqualified CancelEventArgs. Other namespaces imported here may also define a type with that name, so I'll fully qualify it as System.ComponentModel.CancelEventArgs to pin the intended type. The expand and collapse handlers test ExpandedImage with != null. I'll change that to "is not null", which ignores any overloaded equality operator on the image type and gives the same result for ordinary references. The calls to ApplyImageIndex(true) on expand and ApplyImageIndex(false) on collapse stay as they are.

The ImageList setter still dereferences value as CntImageList without a null check, so passing null or a non-CntImageList still throws. I'm leaving that behaviour unchanged and not widening the scope. Any other callers of h, J and i still need a look so the old names can go away consistently. A test should assign an SVG-backed list and a raster list, both with UseImageList true and with it false then flipped to true. It should check that ColumnsImageList and StateImageList receive the matching collection. It should also check that expanding and collapsing a node with an ExpandedImage switches its image index both ways.